The read-progress tracking in the agreement/text dialog stores and compares its value under names that suggest a percentage, `readPct` and `pct`. The value is really a fraction from 0 to 1. The comments already call it a fraction, and the label multiplies it by 100 before showing it. This mismatch invites mistakes, such as comparing against 100 instead of 1 or multiplying twice. The names should describe a fraction so the code reads consistently with its comments. The dialog's behaviour must stay exactly the same: the bar, the label, and when the accept button becomes enabled.

The dialog keeps a one-element float array, `readPct`, that the timer tick writes and the footer's Paint handler reads. The tick computes the last visible line, derives `pct` as `Math.Min(1f, (last + 1f) / lines)`, and stores it only if it is larger than the stored value. It then enables `btnAccept` once the stored value reaches 0.999. The paint handler treats 0.999 or more as full. It clamps the value to between 0 and 1 to size the bar over a 200 px track, and it shows `(int)(readPct[0] * 100)` in the "Okunan: %" label. So everything treats the value as a 0–1 fraction, and the comments say so too. Only the identifiers say "percent".

The cause is a naming problem, not a logic problem. A future reader seeing `readPct[0] >= 0.999f` could reasonably think it is a bug and "fix" it to 99.9. Or they could drop the `* 100` in the label, thinking the value is already a percentage. I want the names to match the unit.

I could instead store a real percentage and change the thresholds and width calculation to match. That touches the arithmetic in several places and risks changing behaviour at the 0.999 boundary. Renaming keeps every comparison and formula intact. I rename `readPct` to `readFraction` and the local `pct` to `fraction`. `fraction` does not collide with anything in that lambda, as far as I can tell, but I should confirm nothing else in the method uses that name. The one-element array trick for sharing state between the two delegates stays as it is.

Every use has to change together: the declaration, the `full` check, the width calculation and the label text in the paint handler, and the comparison, assignment and enable check in the tick. Since the array is a captured local, nothing outside the method should refer to it. A build will catch any missed reference anyway. The Turkish label strings, colours, track geometry and the 3 px sliver rule stay untouched.

Since behaviour must not change, a test, or a manual check, should pin down a few things. The bar and label still read "Okunan: %25" at a quarter of the way down. Scrolling back up does not shrink the bar. The label switches to "✓ Metin okundu" once the last line is visible. `btnAccept` becomes enabled exactly when the fraction reaches 0.999 or more, and not before.